The coverage repair and Black Forest sampling code in this file uses variable and parameter names that say the wrong thing. Values named as width and height are swapped relative to what they hold, the atlas index is called a count, a per-frame job limit is named as a card limit, and the out value from the coverage check is called a width. Anyone reading it would assume the arguments are transposed and might "fix" working code. I want the names to describe what each value really holds, with placement, validation and repair behaving exactly as they do now.

The repair step calls ComputeCandidateCardSize and stores its three outputs in candidateW, candidateH and candidateCount. From how that method appears to fill them, the first output is the card height, the second is the width, and the third is an atlas index, not a count. Because the local names are wrong, later calls look inconsistent. The non-coastal path passes candidateH then candidateW to ValidateAndLockCardToVisibleGround. The coastal path passes candidateW then candidateH to TryStepCoverageCoastalRecovery, whose parameters are declared as width, height. That method then passes height, width onward to the same validator. Read literally, it looks as if one path has width and height transposed. Tracing the values shows both paths hand the validator the second output first and the first output second, so nothing is actually wrong.

I don't want to change behavior at all. Reordering the outputs of ComputeCandidateCardSize, or the parameters of the validator, would ripple into other callers and into TryBuildCoverageRepairTile, which takes the three values in their existing order. So I'll rename the locals to match what they hold: candidateHeight, candidateWidth and candidateAtlasIndex. I'll also swap the parameter names of TryStepCoverageCoastalRecovery to height, width, so its declared order matches what the caller supplies. Then the validator calls inside and outside it both read as width before height. Every argument keeps the same position and the same value. Only the labels move.

The other names in the file get the same treatment. In the sector sampling loop, jitter pairs with jitterZ, so it becomes jitterX. maxCardsPerStep is clamped from _maximumCoverageRepairJobsAdmittedPerFrame and caps repair jobs, not cards, so it becomes maxRepairJobsPerStep. A separate card limit, maximumCardsAccepted, already exists, which makes the old name more confusing. The out value from HasPrimaryCoverageCardWithin is named satisfiedWidth. The call passes a trigger gap as the search radius, so the value is probably the distance to the nearest card. I'll call it nearestCardDistance, though I should still check what that method writes. The value isn't read after the call here, so the rename can't affect logic.

Other files get the same kind of cleanup as part of this effort. A card counter is renamed to cardsAtLastYield, and a boundary falloff is no longer called forestness. The tile fields BuiltHandoff and BuiltSeamOverlap replace bucket-style names. The random scale is no longer called a measured height. In the root-anchor check, the forward and side vectors are defined the other way round, so each offset is multiplied by the vector its name suggests. I should confirm that the field renames compile everywhere they are referenced. In this file there are no string or serialized names involved, so config keys and saved data aren't touched.

The edge cases are positional mix-ups during editing. The coastal recovery call must still pass the first output first. The inner validator call must still pass the second output first. The tile build must still receive height, width, atlas index in the original order. I'll re-trace each call site after the rename rather than trusting that the names now look consistent.

A test should pin down that behavior is identical. With a fixed seed and build anchor, running a coverage repair job through both the coastal and non-coastal paths should produce the same final positions. It should also produce the same validation result, card size, atlas index and tree count as before. A small check that the validator receives width then height on both paths would catch any future transposition.